The PSD group line checks whether the session's length unit is miles by comparing ResourceManager.LengthUnit to a bare literal 1, and it does this in two constructors. Readers cannot tell what that 1 means. The check should state plainly that it tests for miles, and the behaviour should not change.

Both constructors of the group line set m_Type to PSDGroupLine. Each then compares ((ResourceManager) ResourceManagerCommon.Singleton).LengthUnit against the integer 1, and when that matches it sets m_dLengthUnitFactor to 0.62137119 so that display values are scaled. The comment mentions miles, but the condition itself does not. The same unexplained 1 also appears in the second constructor, and it could drift from whatever value the session uses. The common namespace is gaining a LengthUnits enum whose MILES member is 1. I will compare against (int) LengthUnits.MILES in both places, because LengthUnit is an int.

Adding a named constant in this class would also work, but it would keep the meaning local to this class. The enum sits next to the other shared enums. Since the value stays 1, the behaviour is the same. Any other place that compares LengthUnit to 1 probably still needs a look. A test should confirm that the factor is 0.62137119 when LengthUnit is 1, and that it keeps its default otherwise, for both constructors.